When a bound command on an Android menu item is unbound, the can-execute subscription stays alive. The item keeps being enabled or disabled after the binding is gone, and the command and menu item are held longer than they should be. Disposing the binding should stop all of that tracking.

The IMenuItem binder is registered with affinity 8. It returns a composite disposable, `subscriptions`. The click listener and the command-parameter subscription are added to it. The can-execute subscription is not: its handler updates the `canExecute` field and calls `SetEnabled(menuItem, x)`. Disposing the binding therefore leaves that subscription running. The menu item keeps flipping its enabled state from a command it is no longer bound to, and the closure keeps the command and the menu item referenced. The comment above the registration even states that the can-execute subscription stays live.

The fix follows the pattern the method already uses: add the can-execute subscription to `subscriptions` with DisposeWith. The comment should then say that all three are unhooked. A view model that subscribes to GPS readings without disposing them has the same kind of leak and is being fixed alongside. A test should bind a command, dispose the result, then change can-execute and assert that the menu item's enabled state does not change.